The OZ calculator always adds an index (U1) level to the ordinal number patterns, even when the stored OZ formula has no U1 entry. Documents without index positions therefore get an extra, unwanted level after Init, and that level probably ends up in the formula, the dotted mask and the length mask when they are stored again. U1 should appear only when the formula actually holds it. P1 should still always be present.

In addition, the shared helpers, database wrappers and calculator interface now live under the craftsMgt names. The calculator has to build against them.

Today, Init wraps the document header and its extension record in CBelege and CBelKopfExt from the old database namespace. It then rebuilds m_OzPatterns from either the stored formula or the mask. In _ParsePatters_FromOzFormel, the formula goes into a token dictionary and the title entries are read. After that, P1 and U1 are appended unconditionally. The comment there says a missing entry comes back as a null string, while an empty one becomes a pattern filled in from the defaults. So a formula with no U1 at all still yields an OzTokenPattern for U1, probably built from the defaults. That is the extra level.

The cause is the unconditional Tokens.Get("U1") followed by Add. I want to ask the dictionary whether the key exists at all, using TestKey, and add the U1 pattern only then. I could test the returned string for null instead, but that leans on the null-versus-empty behaviour that the comment describes. TestKey states the intent directly, and it keeps "U1=" (present but empty) distinct from a missing key. P1 stays unconditional, and I'll rewrite the comment so it no longer claims both are always added.

Edge cases matter here. A formula with "U1=" still gets a U1 pattern from defaults. A formula without U1 gets exactly the title patterns plus P1. The serialising routine loops over m_OzPatterns.Count, so the formula written back in normalized form will simply not carry U1 when it was absent. That seems the wanted round trip. What still needs a look is any code that reaches the U1 pattern by a fixed position after P1, for example when computing OZ values for index positions in CalcGaebOzR or CalcOenormOzR. If such code assumes the pattern list always has that slot, it needs a bounds check. Parsing from the mask is a separate path that I leave as it is.

The other half is the move of the shared library to the craftsMgt names. The using directives switch to craftsMgt and craftsMgt.Database. The implemented interface becomes IcraftsMgtOzCalculator. The token dictionary type used in GetPattern, SetPattern and both parse and serialise routines becomes craftsMgtTokenDictionary. The fully qualified CBelege, CBelKopfExt and CBelPos constructions move to craftsMgt.Database. The calls to tortaVia.tortaViaTools.StringToInt become craftsMgtTools.StringToInt. That helper still truncates through StringToDouble, so the step computation for a start value like "005" keeps giving 5, and the minimum of 1 stays.

I'm keeping the calculator's own class name, tortaViaOzCalculator, and its enclosing namespace tortaVia unchanged. Callers and registrations probably refer to them by those names. Renaming them is a separate decision that I don't want to mix into this one, and why that name differs from the library is unclear to me anyway.

A test should pin down a few things. First, a formula with titles and P1 but no U1 yields titles plus one pattern after Init, and the formula written back contains no U1. Second, a formula with an empty U1 yields titles plus two patterns, with U1 taken from the defaults. Third, a formula with a filled U1 keeps its value through the round trip. Fourth, the mask and the length mask derived from a U1-less formula have one level fewer than before. Finally, GetPattern and SetPattern for P1 and title names behave as before under the renamed dictionary type.